The bet-plan settings control reads and writes several plan fields through placeholder names such as list_0, bool_0, bool_1, and string_4 through string_7. Nothing in those names says what the field holds: the straight bet-times list, the profit and loss switch toggles and their amounts, or the profit and loss stop amounts. This makes the control easy to wire to the wrong field and hard to review. These fields should have descriptive names that match their neighbours, such as YLHTID and YLStopSelect. Loading and saving a plan must behave exactly as it does now.

The control has a pair of routines. The first pushes a plan object into the UI: the bet-type combo, the Plan/FN radio buttons, the straight bet list in Txt_BTPlan, the ZS/MN money boxes, the profit and loss switch checkboxes, amounts and numeric IDs, and the stop-bet checkboxes and amounts. The second reads the UI back into a new plan object, validating the bet list. Most of these fields already have readable names like ZSBetsMoney1, YLHTID, KSStopSelect and BTFNName. A handful are still list_0, bool_0, bool_1, string_4, string_5, string_6 and string_7. What each one means only shows up from the control it is paired with: Ckb_YLHT with bool_0, Txt_KSStopBets with string_7, and so on.

The problem is purely readability and correctness risk. A reviewer cannot tell whether string_4 belongs with YLHT or KSHT without tracing the control. A swap between string_6 and string_7 would compile and silently store the loss-stop amount as the profit-stop amount. I name the fields after the existing scheme: PlanList for the bet-times list, YLHTSelect and KSHTSelect for the switch toggles, YLHTMoney and KSHTMoney for their amounts, and YLStopMoney and KSStopMoney for the stop amounts. That mirrors YLStopSelect/KSStopSelect and YLHTID/KSHTID, so each group reads as Select, Money, ID. I considered adding wrapper properties and keeping the old fields, but two names for one value is worse than the current state. The rename has to be done in the plan classes themselves.

The mapping I am preserving is exact. In both directions, bool_0 pairs with Ckb_YLHT, bool_1 with Ckb_KSHT, string_4 with Txt_YLHT, string_5 with Txt_KSHT, string_6 with Txt_YLStopBets and string_7 with Txt_KSStopBets. The new names must follow those pairings, not their numeric order in some other file. The odd control numbering noted in the comment, where MN1/MN3 hold ZS and MN2/MN4 hold MN, is unrelated and I leave it alone.

In the save path, the switch fields are written through fNBase, while the list and stop fields go through fNZHFNCH. That suggests the switch fields live on a base plan type and the others on the derived one. I have to rename each field where it is declared, and update every other reader and writer in the project. That probably includes plan serialization, the betting engine that acts on the switch and stop amounts, and any copy or clone routine. If plans are persisted by field name, for example with reflection or JSON, the stored key changes, and existing saved configurations would lose these values. I need to check how plans are stored and keep the old keys on disk if so.

Behaviour otherwise stays identical. Full-width commas are still replaced before splitting. An empty PlanList is still an error only in Plan mode, with the same message and focus. The first invalid entry still selects the whole text. The NumericUpDown range caveat on YLHTID/KSHTID is untouched.

A test should round-trip a plan with distinct values in every renamed field: different profit and loss toggles, different amounts, and a multi-entry list. Load it into the control, save it back, and assert each field keeps its own value. That catches any crossed pairing. A second check, if plans are persisted, is that a configuration saved before the rename still loads its switch and stop amounts.